The variable edit form for device data configuration no longer builds, or binds to the wrong class, now that the device side has its own `Factory` type. Its unqualified `Factory` lookups were meant for the maths function registry, which fills the function dropdown, splits a stored method into name and parameter, and shows a function's description. The form should keep using the maths registry so these still work alongside the new device classes.

The edit form uses `Factory.Instance` in four places. It fills `cmbFunction` from `AllMaths.Keys` after the placeholder entry. It loads `CurrentData.Method` into the combo and `txtParam` through `GetMethodName` and `GetMethodParameter`. It looks up the selected function with `AllMaths.TryGetValue`, after stripping `_selectDefault` from the text, so it can fill or clear `txtFunction`. All of these mean the maths registry.

The problem comes from how C# resolves names. The form sits in `Zenrolor.Equips.SetConfig.DataConfig`. `BaseEquip` now calls `Factory.Instance.readEventArgs` and `getDataAfterMethod` from inside `Zenrolor.Equips`, so there is probably a `Factory` in that enclosing namespace. A type in an enclosing namespace is found before anything brought in by a using directive. So the bare `Factory` in the form now probably binds to the device factory. That class likely has no `AllMaths`, `GetMethodName` or `GetMethodParameter`, which would break the build.

I could add a using alias, but writing `Zenrolor.Maths.Factory` in full at each of the four call sites is explicit and keeps the fix inside this file. Other files that use a bare `Factory` under `Zenrolor.Equips` still need a look, because they may hit the same problem. Behaviour should not change. The placeholder is still removed before the lookup, so choosing it finds nothing and clears the description box. A test should check three things: the combo lists the maths keys after the placeholder, a stored method such as "Times(2)" fills both the function name and the parameter, and choosing the placeholder empties `txtFunction`.